The `EvolutionPopUp.tabs` entry, with its count of 3, should sit later in the array-size table, after the `PlayerCreatureDetailsPopUp` evolution entries. Its count and every other entry should stay as they are. The goal is an order that matches how the entries are meant to be handled.

At present `EvolutionPopUp.tabs` (count 3) comes right after `EvolutionPopUp.tabButtons`. That puts it ahead of the commented block of per-family evolution texts and the `PlayerCreatureDetailsPopUp.evolutionItems` and `evolutionDetailsStatsText` entries. The value does not change. Only its position does. This probably matters because whatever reads this initializer walks the entries in declaration order, and `tabs` needs to be handled after the crab-details evolution entries. How the table is consumed still needs a look to confirm this.

I am moving the entry, not duplicating it or changing its key. A collection initializer with the same key twice would probably fail at startup if it feeds a dictionary, so the key must appear exactly once. Nothing else in the file needs to change.

A test should check two things. First, `EvolutionPopUp.tabs` still resolves to 3. Second, where the order is observable, it comes after `PlayerCreatureDetailsPopUp.evolutionDetailsStatsText` and before `NotEnoughGemPopUp.items`.